When a customer's loyalty card is full and the savings get cashed in, the receipt reads "Uw voordeel: {0}" literally instead of showing the discount amount. Also, when the electronic payment ticket data fails to print after a sale, the failure shouldn't break the sale's result. It should show up as a printer warning. Customers should see their actual advantage on the ticket.

In the customer-card block of the ticket drawing, the "TICKETYOURADVANTAGE" text is fetched from TextBL.GetText with the placeholder "{0}", but no argument is ever passed. So the placeholder is printed as is. The amount to show is probably `_salesTransaction.LoyaltyCardGlobalDiscountAmount`. It is nullable, so I fall back to 0 and format it with `ParameterBL.MaskAmount` so it matches the other amounts on the ticket. I'm assuming GetText formats its extra arguments into the text, and that needs a quick check on its signature. For the card-terminal ticket data, PrintTicketData runs after the receipt is done. An exception there would currently bubble out of the print routine even though the sale itself succeeded. I'll wrap the call and record a warning on `ar` under "Printer" ("Afdruk van het ticket is mislukt.") instead of an error, so the caller still gets a usable result.

For a test, I'll set up a till with a sales-count-triggered card that pays out a discount amount after one sale. I'll assign a customer, sell a bread, and pay cash. Then I'll assert the card state is Collector and that the printed ticket contains "Uw voordeel: " followed by 1 formatted with MaskAmount. The ticket-data path isn't covered by that test.